With ENABLE_SPAN_T defined, GUILD_SUPPORT_WORK.GetLordNameBytes() returns the wrong bytes, or fails, for a lord name that is present. The ArraySegment build gets it right. Both builds should return the same LordName bytes so span users read the name correctly.

In the span branch, GetLordNameBytes looks up o = __offset(4) and, when the field is present, passes o itself to __vector_as_span<byte>(o, 1). The ArraySegment branch passes the vtable slot 4 straight to __vector_as_arraysegment(4). That suggests both helpers expect the field's vtable slot and resolve the offset themselves. If so, handing the already-resolved o means a second lookup: o is treated as a vtable slot. That probably lands on an unrelated slot, or on none, and yields a garbage span or an empty one. I still need to check __vector_as_span in Table to confirm it takes the slot and not a resolved offset.

The fix is to pass 4, matching the ArraySegment path. I keep the o != 0 check for the null return and don't rewrite it to call __offset again. Other generated accessors with the same pattern should probably get the same check. A test should build a GUILD_SUPPORT_WORK with a known lord name and assert that the span bytes equal GetLordName(j) over LordNameLength, plus the case where the field is absent.